Plane primitives come out the wrong size after normalization: a builtin plane is treated as if it measured one unit on each axis, so it is scaled incorrectly. Planes should be rescaled and centred like other primitives so they match the intended dimensions.

ExpectedSize tells Normalized what a builtin primitive measures when only scale applies. Capsule and Cylinder get 1×2×1, and everything else falls through to Vector3.one. That default is wrong for PrimitiveType.Plane, because Unity's builtin plane spans ten units in X and Z and is flat in Y. With the wrong expected size, the rescaling in Normalized is off by a factor of ten on the plane's horizontal axes. The fix is a dedicated Plane case returning 10×0×10, placed ahead of the existing Capsule/Cylinder check. I keep it in the same expression-bodied pattern rather than reworking it into a switch, since the method is tiny.

The zero Y component needs a look. If Normalized divides by expectedSize per axis, or divides by the mesh's measured extent, a flat axis could produce infinities or NaNs. I need to confirm how it treats that axis. A test should normalize a plane and check its bounds size and centre, including that Y stays finite.